Composite (row) types are cached for the whole process by type OID alone, with no regard to which server or database they came from. When two databases hold a type with the same OID, for example one made from the other with CREATE DATABASE … TEMPLATE and then altered, a reader in the second database gets the first database's type and the wrong attribute count. Row types should match the database that is actually being queried. The shared cache should also be usable from several threads at once, and comparing a row type with null or a non-row value should just return false instead of throwing.

Today m_rowTypes is a static Hashtable keyed only by type OID. LoadRowType asks GetCachedRowTypeByOid for the OID and returns whatever it finds, whichever connection loaded it. The summary comment even says that two databases with the same OID share one entry. A database copied from a template keeps its type OIDs, so once the copy's type is changed, the cached attributes from the source database are served for both. The cached type already keeps its Connection, so the information needed to tell the two apart is at hand.

I check the cached entry's Connection against the requesting connection on Host, Port and Database, and only reuse it when all three match. Otherwise LoadRowType falls through to the normal path: a registered OID still returns early, and anything else queries the server. The existing store logic already replaces an entry when the OID is present, so a fresh load takes over the slot. I considered keying the table by server, database and OID together. But GetCachedRowTypeByName walks the values by name, GetCachedRowTypeByOid looks up by OID, and other code probably relies on those helpers. Changing the key would spread into all of them. A guarded lookup keeps the cache's shape and the public behaviour of the helpers.

The cost is that switching back and forth between two databases that share an OID reloads the type on each switch, because each database evicts the other's entry. That is correct, just not cached, and it is rare. I assume a cached type always carries a non-null Connection, since it is built from one during loading. That is worth confirming before relying on it in the comparison.

The cache is shared across every connection, so concurrent loads can write while another thread enumerates it in GetCachedRowTypeByName. A Hashtable enumerator fails if the table changes underneath it. I lock m_rowTypes around both name-lookup passes and around the add-or-replace. I move the final return inside the lock as well, so the single final null now comes from inside it. GetCachedRowTypeByOid is a plain keyed read, but it still needs a look to see whether it should take the same lock.

Equals currently casts directly. Its comment admits it throws InvalidCastException for a non-row value and NullReferenceException for null, which breaks the usual Equals contract and any collection that probes with foreign objects. I switch to an as-cast and return false when the result is null. The rest of the comparison stays as it is: database, host and OID when both connections are set, OID alone otherwise. I update that comment and the one on m_rowTypes so they describe the new behaviour.

Tests should pin down two things. First, Equals(null) and Equals of a string both return false on a real row type. Second, a per-database scenario: create database A with a one-attribute type and clone it into B by template. In B, add an attribute. Then read a cast null of that type from A, B and A again, expecting one, two and one attributes. The final return to A proves B's load did not leave a stale entry behind. Pooling should be off so each step uses a fresh connection, and both databases are dropped in a finally block.